The fluent helpers for creating a post container hand the command context an unqualified `Name`. Inside these helper methods it is unclear which `Name` that is, so the code may not compile or may invoke the wrong command. Both helpers must always invoke the create-post-container command itself.

Both helpers build a `TestCreateFluentPostContainerInvoker`, attach an `Output<DataContainerReference>` through `SetCreatedContainer`, and call `IQueryContext.InvokeAsync(Name, invoker._args)`. The first returns the output without waiting. The second calls `.Wait()` and then returns `output_CreatedContainer.Get()`. The trouble is the bare `Name`. These helpers probably sit in a class other than the invoker, so `Name` either does not resolve or binds to a different `Name` member in the enclosing scope. That still needs checking. Either way, the command name the context gets is not reliably the invoker's.

The fix is to qualify it as `TestCreateFluentPostContainerInvoker.Name` in both methods, the waiting one and the non-waiting one. I qualify by type rather than going through the `invoker` instance because `Name` is probably a static member or a constant. The arguments, the output wiring and the waiting behaviour stay exactly as they are. A test should build the project and check that both helpers send the context the invoker's `Name`. For the waiting helper, it should also check that the returned container matches what the command wrote to the output.